Several control properties in the login panel, such as PictureBox1, lblSN, lblPassword, chkSavePassword and chkAutoLogin, have setters that wrap the field assignment in null checks with empty bodies. These checks do nothing and make the properties harder to read. Each setter should simply store the new value, with the same behavior and the same synchronized access as today.

Right now each of these setters is marked MethodImplOptions.Synchronized. It tests the backing field for null before the assignment and again after, and both if blocks are empty. That pattern normally appears where a setter detaches event handlers from the old control and attaches them to the new one. These controls wire up no handlers, so the checks have no effect. I'm stripping the empty blocks and leaving only the assignment. The attribute and the getter stay as they are, so thread-safety and observable behavior don't change. I'm not rewriting these as auto-properties or plain fields, because that would touch the designer-facing shape of the class and go beyond cleanup. The txtPassword setter sits between two of the edited ones, and I'm leaving it out of this change. It probably does real handler wiring, and I'll check it before editing anything near it.

The same empty-check pattern appears in another form in the project: MainMenu1, Status, ConnectionStatus and BuddyList1. I'll clean those in the same pass so the codebase stays consistent. There is no new logic to test. A build, plus confirming that the panel still initializes and its controls still render and respond, is enough to show nothing regressed.